CuentaPage mixes two jobs in one file: wiring the CuentaSelectedViewModel in its constructor, and building the account card view tree in code. It also carries unused usings. The file should hold only view construction, so that page wiring is handled the same way across the app's pages.

Today CuentaPage has a constructor that takes a CuentaSelectedViewModel, calls InitializeComponent and only then sets BindingContext. The same file holds the code that builds the account card, whose bindings are string paths resolved against the inherited BindingContext. The usings for CommunityToolkit.Maui.Views, the InfoContenido enums and the ViewModels namespace do nothing once the constructor is gone. Other pages, such as RedDescuentosPage, have the same mix. The newer pages set BindingContext before InitializeComponent. I want the view-building part to stand alone and to stop depending on the view-model type.

I am taking the constructor out rather than just reordering its two statements in place. Keeping wiring and tree construction apart is the point. Without it, CuentaPage only has an implicit parameterless constructor, unless another partial part of the class declares one. That other part probably needs to take the view model and assign BindingContext before the tree is built. I still need to check how the page is registered and resolved, because a container that expects the view-model parameter would otherwise build a page with no BindingContext. Since the bindings fail silently, a test should resolve CuentaPage and assert that its BindingContext is the expected CuentaSelectedViewModel.